Several view constructors in Core.Views use throwaway local names such as title1, sl, image1 and p. These names say nothing about what the variable holds, so the layout code is hard to read and review. The locals should have descriptive names that say what each one is. The rendered layout, bindings and behaviour must not change at all.

In this view, the title label is wrapped in a padded ContentView called title1 and placed at grid cell 0,0. A TemplateItemsView called sl is bound to Items and ItemCommand, uses SimpleListItem3StackView as its template and goes into cell 1,0. Neither name says what the variable is: title1 reads like a second title, and sl is an abbreviation you have to decode. I'll rename them to titleContainer and itemsView. That matches the other views I'm touching, which get imageContainer, iconContainer, contentContainer, createSpacer and layout. In the map view I also give the RelativeToParent lambdas a named parent parameter wherever the argument is actually used.

This is purely local renaming. Every reference has to be updated together: the AddView calls, the SetBinding calls, the ItemTemplate assignment and WidthRequest. A missed reference would not compile, so the compiler catches that. I'm not restructuring anything, for example by pulling the repeated padded-ContentView wrapping into a helper, because that would go beyond the readability goal. No new test is needed. The existing build, and checking that the screens look and behave the same, cover it.